RegisterDllCOM and RegisterDll each carry their own copy of the code that turns a finished regsvr32 run into error text. This includes the fallback note for a nonzero exit code when nothing was written to standard error. Any fix to how failures are reported would have to be made twice, so both callers should share one definition of that result.

Both methods start regsvr32 with standard error redirected, call WaitForExit, and then build the same result. They read all of StandardError, and if that is empty while ExitCode is nonzero, they put together a line naming the DLL and the exit code. Otherwise they return the text as is, so an empty string means success. Before merging the copies, I need to confirm that RegisterDll's fallback wording matches RegisterDllCOM's. I plan to move that tail into one static method that takes the finished Process and the DLL name, and have both methods return its result. Passing the Process keeps each caller in charge of starting it and waiting. The existing note about waiting before reading still belongs to the caller, and the order of wait and then read stays the same.

RegisterDllCOM's summary currently spells out the fallback rule. I will shorten it to point at the shared method and move the detail into that method's own summary. A test should cover three cases. Stderr text must come back unchanged. A nonzero exit with empty stderr must give the note with the DLL name and the code. A zero exit with no output must give an empty string. Each case should be checked for both callers.